On the heater calibration grid, the Outer column for voltage slew and hot start threshold shows the inner channel's values. The outer channel's own settings are never displayed, so anyone checking or tuning the outer heater reads the wrong numbers. Each column should show the values for its own channel.

For the rows tagged 76 and 77, the grid fills both the Col.Inner and Col.Outer cells from Channel[0].ModelPid, using VoltageSlew and HotStartThreshold. The Outer cell should read Channel[1], the same way the inner/outer split is meant to work. This looks like a copy-paste slip, so I point those two Outer assignments at Channel[1] and leave the "F1" formatting, the text color and the row tags as they are. I probably should check the other rows in this builder for the same mistake, and check the edit/write-back path keyed on the Tag bytes, to make sure an edit in the Outer column goes to channel 1.

Alongside this, the polling service now also requests class 29 data for each heater, so these fields should hold real per-channel values. A test should give the two channels different VoltageSlew and HotStartThreshold values and check that the Inner and Outer cells each show their own channel's value, formatted to one decimal place.